Several user controls use meaningless local names such as `ss`, `a`, `aa`, `obj` and `pridetia_`. That makes the code hard to read and review. In the shipping code that fills `safeModel` from an order, the query string that looks up goods name, truck number and start and end regions is held in a variable called `ss`. I want these locals to have names that say what they hold. The query and everything else must behave exactly as they do now.

The method fills `safeModel` from `shipping`. It builds one SELECT over `pridetia_order`, left-joined to `pridetia_goods` and `pridetia_truck`. The query filters on `shipping.OrderId` and returns the goods name, the truck's `NumberId`, and the start and end province, city and district ids. It passes the string to `new BLL.pridetia_goods().GetList3(...)` and reads the first row if there is one. The string is held in `ss`, a name that says nothing. The same kind of naming appears in the other user controls I am touching, so this is one consistent cleanup rather than a fix for a defect.

I will rename `ss` to `sql`. That name says what the variable holds and fits the short names I am choosing elsewhere, such as `client`, `path` and `truckId`. Every fragment of the string stays the same, including the spacing and the trailing comments. `GetList3` therefore receives identical text, and the null check and `Tables[0].Rows.Count > 0` check stay exactly as they are. I am not reshaping the query or how it is built; that would be a separate change with its own review.

The risk with a rename is a missed reference. Every `+=` line and the `GetList3` call have to use the new name, or the code will not compile. I should also check that no other local in the method is already called `sql`. There is nothing new to test. The existing shipping flow should still populate the goods name, truck number and region fields for an order, and a build is the real check.